The log counter test deletes the GST019 row with HstNroSequ = 1 when it finishes, so the counter that other tests have advanced is lost. Afterwards the log numbers can be handed out again and collide with records already written. The test should leave the counter exactly as it found it.

Right now LogCounterIsKeptRightAlignedInTenCharacters deletes the HstNroSequ = 1 row in GST019 and inserts it again with HstCodEsta set to '        41'. It then checks that retornaproximoregistrolog returns 42 and writes '        42', and at the end it deletes the row once more. If another test, or earlier data, had already moved that counter, the final delete throws the value away. Whoever next asks for a log number probably starts over from scratch and can reuse numbers already issued.

So before the setup delete I read HstCodEsta into a local. At cleanup, if the row did not exist before (the scalar comes back null), I delete it as the test does today. Otherwise I update the row back to the saved text, and that keeps its padding. The test's own assertions do not change.